In the temp-folder move code in TempStore, the two prefix variables have misleading names. "toTheNew" actually holds the old folder path plus a separator, and "fromTheOld" holds the new one. Anyone reading the refusal check could misread which path is tested against which. The names should say what each one holds, and behaviour should stay the same.

The method works out `was` and `now` from the root and, when the old folder exists, builds two strings by adding the directory separator. The first is built from `was` and the second from `now`, but they are named `toTheNew` and `fromTheOld`. That is backwards. The guard then refuses the move in three cases: `now` already exists, `now` starts with the was-prefix (moving into itself), or `was` starts with the now-prefix (moving into its own parent). With the current names the guard reads as though the new path were compared against "toTheNew", which hides the real logic. I'll rename them `underWas` and `underNow`, because each means "something beneath this folder".

This is purely a rename. The comparisons, the OrdinalIgnoreCase comparison and the returned message all stay as they are. The variables are used only in this guard, so nothing else needs to change. Existing tests for moving into a child folder, into an ancestor, and onto an existing folder should still pass unchanged.